The block in `TargetReturn.ToString` that handles sequence keys starting with "#" is hard to follow. Its local variables are all named "force…", but the code has nothing to do with forcing anything. It builds a lookup key for `Xlink.PoundDict`, splits the key into its letter prefix and trailing number, and calls the matching function. The names hide what each value holds, and one variable holds two different things over its lifetime, which makes the logging and any future fix error-prone. I want names that plainly describe the "#" handling. Behaviour and output must not change.

Today, when a sequence entry's key starts with "#", the code trims the first 12 characters of `RecordId` and collapses runs of double spaces. It stores the result in `forceValue`. It then looks past the "#" for a prefix of one, two or three non-numeric characters followed by a numeric remainder. The prefix goes into `forceParam` and the parsed number into `forceValueInt`. If no split works, it logs an error and skips the entry. Otherwise it appends a space and the prefix to `forceValue` and uses that as the key into `Xlink.PoundDict`. If the key is missing, it falls back to `Xlink.AUTOB64`. The result, `forceSeq`, is prefixed with `forceParam` to form `outKey`, and an empty result is skipped.

The problem is naming, not logic. "force" suggests an override, but this is the pound-key path: the dictionary is even called `PoundDict`. `forceValue` is the worst case. It starts as a trimmed record prefix and later becomes the full dictionary key, yet "value" describes neither. `forceParam` is really the letters after the "#", and `forceValueInt` is the number after them. Anyone reading the debug and warning messages has to map these names back to their roles in their head.

I'll rename them consistently around the "pound" idea: `poundKey` for the string that becomes the dictionary key, `poundLetters` for the prefix, `poundNumber` for the parsed integer, and `poundSeq` for the function's return value. I'm keeping a single variable for the key rather than splitting the record prefix and the final key into two locals. That would be a slightly bigger restructuring, and the name `poundKey` already fits both stages well enough, since the first stage is just the start of the key. Extracting the whole block into a helper method is also tempting. I'm leaving that aside so this stays a pure rename that is easy to review as behaviour-neutral.

Every reference has to move together. That includes the `ContainsKey` check, the indexer call, the `AUTOB64` fallback, the `IsNullOrEmpty` test, the `outKey` assembly, and each `Log.DebugFormat` and `Log.WarnFormat` argument list. The format strings and their placeholder order stay as they are. Only the arguments are renamed, so the log output keeps the same text and positions. I also need to check the surrounding method for any existing local or field named `poundKey`, `poundLetters`, `poundNumber` or `poundSeq`. A clash would either fail to compile or, with a field, silently change which value is read. Nothing else in the project should reference these locals, since they are scoped to this block.

On edge cases, nothing changes. The three prefix-length branches, the `int.Parse` calls, the `continue` on an invalid key, the default to `AUTOB64`, and the skip on a null or empty result all behave exactly as before. The `?? "<NULL>"` handling in the messages stays as it is.

For verification, a test should run "#"-prefixed sequence keys through `ToString` and check that `outKey` and the emitted text match the current output. It should cover one-, two- and three-letter prefixes, a key whose dictionary entry exists, one that falls back to `AUTOB64`, one whose function returns empty, and an invalid key that gets skipped. If the results are identical, the rename is confirmed as purely cosmetic.